When nothing is selected and the player taps a box flowerbed, the input handler should play the box click sound ("Click_Box") and the wood-tap effect. The handler still names a box flowerbed type and imports namespaces that no longer match the project. So the box tap feedback is wrong or the code fails to build. Box taps need their distinct feedback back.

Today `OnClick(Flowerbed)` with no `_selectedSlot` handles `ActiveRopes` first, playing "Click_Well" and popping "PokeEffect". Every other type goes into a switch. There, the case `Flowerbed.TypeFlowerBed.Box` plays "Click_Box" and pops "WoodTap" at the flowerbed's position. According to the comment, every remaining type falls back to a generic poke with no sound. The box flowerbed is represented by `TypeFlowerBed.DisActiveRopes`, so that case should key on `DisActiveRopes`. A `Box` member is probably absent from the enum. I retarget the case and keep the comment accurate, rather than adding a `Box` alias to the enum. An alias would give two names for one meaning and could disturb stored enum values. Since `ActiveRopes` is caught by the `if` before the switch, `DisActiveRopes` never collides with it.

The `using` lines for `Match3Engine.ObjectPool.Specials` and `Core.ControlModule` look stale, so I drop them. Other files are being cleaned of dead imports the same way. Any file that imports this handler as `Match3Engine.Core.InputModule.Handlers` needs to use `Core.InputModule.Handlers` instead. A test should pin down three things. Tapping a `DisActiveRopes` flowerbed with nothing selected plays "Click_Box" and pops "WoodTap". `ActiveRopes` still gives "Click_Well" with "PokeEffect". Other types fall back to the generic poke without sound, as the comment describes.